Buying a heroine on the heroine change screen always buys the wrong one. Whichever heroine the player picks, the purchase goes through for a single fixed heroine item. The player is charged gold but never owns the heroine they chose. Picking another heroine that was never bought should still ask to buy her. The purchase should unlock the heroine actually selected.

In UISelectHero, OnBuyPopupResult always calls AppManager.current.BuyItem with item 41001, whatever n_selectNum holds. So when the player selects heroine 3 and confirms the buy popup, the server records item 41001. The chosen heroine stays unowned. The item ids probably follow 41000 plus the heroine index, so the fix is to derive the id from n_selectNum instead of keeping a constant. A lookup table would do the same job, but the numbering already lines up and nothing else suggests one. I still need to check that index 0 and the ids on the server side match this scheme, and whether anything else hardcodes 41001.

The test should enter the lobby and open the change screen via UILobby.current.ChangeChara. It should pick heroine 3 with SetHero(3) and SelectHero, and check that the buy alert shows. Then it calls OnBuyPopupResult and confirms CHANGE_HERO_SUCCESS. After that the server should own item 41003, gold should drop from 500 to 400, and m_appData.game.nHeroIndex should become 3. A second step goes back to the lobby and selects heroine 2. That pins down that a heroine never bought still asks to be bought, so ownership is tracked per heroine. The class summary should also mention the heroine change among the screens it covers.